An update fails when a new version turns a file into a folder, or a folder into a file. For example, a version might swap audio/sounds.pak from a file to a folder holding hd.pak, or replace the data folder with a file named data. The update should finish and leave the game tree matching the new version exactly. Until it does, these releases cannot be published.

Right now the install step goes through plan.Changed first. For each changed file it resolves the destination under gameDir, checks the parents with the guard, creates the parent folders and copies the staged object in. Only after that does it go through plan.Deletions, deleting each path and pruning empty directories up to gameDir. When a file becomes a folder, Directory.CreateDirectory runs into the old file that is still sitting at that path. When a folder becomes a file, the copy targets a path that is still a directory holding old files. Either way the update fails before the deletions get to run.

The simplest fix is to do the deletions first and copy the changed files after. Deleting the old file frees the path for a folder. Deleting a folder's old contents, and then RemoveEmptyDirsUpTo, probably removes the folder itself, so the new file has room. I still need to confirm it prunes the deleted path's own directory as intended. I'll keep the link check before folder creation, and keep the progress reporting and item count with the copy loop. A comment should explain why the order matters. The update test should publish a version 3 with both kinds of swap, then check the DONE line and the resulting tree.